Several identifiers across the game scripts are misspelled, and the misspellings leak into public APIs that other scripts call. OrderContrl exposes size helpers named With() and Higt(). It also has a private InLastPareanrtsList check and locals such as fiexd and orderContraol. Other classes carry similar typos, like letf, CamWithHalf, LacalScale, MoveToPiont and distince. These names make the code harder to read and search, and they invite new misspellings when people copy them. The names should be spelled correctly everywhere they are declared and used, with no change to gameplay behaviour.

OrderContrl has two public measuring helpers, With() and Higt(). With() returns the horizontal extent of bounds(). Higt() returns the vertical extent of box.bounds. Other scripts call both. Container compares widths when deciding whether an item can enter. Container, Container_Balance and Contaniner_Head use the height to lift an item by half its size so its bottom rests on a line. LinearEquation offsets a target point by half the width. The misspellings are part of the public surface, so the callers have to be renamed along with the methods.

The fix is purely a spelling correction. With() becomes Width() and Higt() becomes Height(). The private InLastPareanrtsList becomes InLastParentsList. The local fiexd in the UI-camera bottom-edge adjustment becomes Yposition. The local orderContraol in the loop that collects humans and models from ColliderController.AreaList becomes orderContrl. That name differs from the type OrderContrl only by case, which C# allows. Every use of InLastPareanrtsList gets the new name: the dressing distance check, the debug print, the container candidate filter and the heaviest-container test.

I am keeping this a rename and nothing more. I could also fix the class name OrderContrl itself, or Contaniner_Head. Renaming MonoBehaviour classes in Unity means renaming the script files and risks breaking serialized component references in scenes and prefabs. So those names stay as they are. The same goes for comment text and the Chinese doc comments; only identifiers change.

Some of the other renames need care. ObjData.LacalScale is a public field. If ObjData is serialized anywhere, renaming the field could drop stored values unless a FormerlySerializedAs attribute is added. That still needs a look. The DragMoveCam fields letf and CamWithHalf are private and non-serialized as far as the declarations show, so renaming them is low risk. MoveToPiont is public static in the Util namespace, so every caller must be updated. Any reflection or string-based lookups of these names, such as SendMessage or Invoke, would need a search too, though that is probably not how they are used.

Beyond the callers already identified, I still need to search the whole project for any remaining With(, Higt(, LacalScale and MoveToPiont references so the build compiles. Unity will report the stragglers as compile errors, which makes missed call sites easy to find.

There is no behaviour to test beyond compilation. The right check is that the project builds and that behaviour stays the same in play. Dropping an item onto a container should land its bottom on the container's line. Items wider than the container should be rejected unless Lose_sight_of_Width is set. Dressing a figure within 0.9 units of its Body should still work. Edge panning in DragMoveCam should still stop at the scene limits. If any saved data holds ObjData, a round trip should confirm the scale value survives the field rename.